The device-assignment grid in the developer tools labels its type column from the settings-type enumeration, but this controller still refers to the old member names after that enumeration was reworked. It probably no longer builds, and test-definition rows are captioned with the library label instead of a test label. The type captions and the ignore option should match the current settings-type names: passive rows show the connection label, test rows the test label, and ignored rows the ignored label. Users need the grid to say what each row will be assigned as.

Each row builder pairs a type cell caption, taken from a `DeviceSettingsType` member's `DisplayName()`, with an `AssignAsType` value. Passive rows use `DeviceSettingsType.Passive`, test rows use `DeviceSettingsType.Library`, and ignored rows pass `DeviceSettingsType.Ignore` into `CreateRowWithNoDefinition`. The same `Ignore` member captions the ignore entry in the type dropdown. The test-row caption is plainly mismatched: the row is assigned as `AssignAsType.Test` but is labelled as a library. The other two references follow the old naming, which other parts of the project are moving away from. `PDDConnType` members and the chain's TDI/TDO pin properties are being renamed in the same effort. `DeviceSettingsType` probably changed too, so these references need updating or the build breaks.

I am only changing which enum member each caption comes from. The `AssignAsType` values, the dropdown structure and the suggestion and preselection logic stay exactly as they are. Passive rows take `Connect`, which probably fits because a passive definition describes connections. Test rows take `Test`. Both ignored-row paths, the row caption and the dropdown option, take `Ignored`. I keep those two in step so the row caption and the option text stay identical. I will not add a separate mapping from `AssignAsType` to a caption. That would duplicate the enum's display names, and this fix only needs the right member chosen.

Anything else that still uses `DeviceSettingsType.Passive`, `Library` or `Ignore` needs a look. I should also check that `DisplayName()` for the renamed members gives the text users expect. A test should build a grid with one passive, one test and one ignored device. It should check that each type cell's caption equals the matching `DisplayName()` and still carries the right `AssignAsType`. It should also check that the ignore dropdown entry's text matches the ignored row's caption.